Reconciling a set category's sets against the configured weak types fails when no weak-type field name is configured for the category: sorting and matching sets indexes the fields with an empty name and breaks. After duplicate sets are removed, the working list still holds them, so later lookups can land on sets that no longer exist. Both cases should work: categories without a weak-type field are treated as having no weak type, and removed sets no longer appear.

Right now the method orders setCategory.Sets by s.Fields[weakTypeFieldName].ToString(), then by Position, and later looks up the first set whose weak type matches with that same expression. When weakTypeFieldName is null or empty, that indexer is probably invalid and throws, or yields nothing usable. I'll put the lookup in one private helper, GetSetWeakType, which returns string.Empty when the field name is missing. Both the OrderBy and the FirstOrDefault then use the same rule, so sorting and matching cannot disagree. This is better than guarding each call site on its own.

The second problem is that allSets is a snapshot taken with ToList(). When the removal is confirmed, ConfigEditorService.RemoveSet removes the candidates from the category but not from allSets, so a later FirstOrDefault can return a removed set. After a successful removal I'll also drop each candidate from allSets. I iterate over a copy of removeCandidate in case it shares state with what RemoveSet changes. Tests should cover a category with an empty weak-type field name, and confirm that a removed set is never picked by a later match in the same run.